In the store, putting an owned washer or dryer model into a place slot that already holds that same model loses a machine: the owned count of that model ends up lower than before, as though the machine taken out never came back. Swapping a model for itself should leave the owned count unchanged, so players don't silently lose machines they have paid for.

The existing slot test covers a plain swap. With one model 1 owned, placing it in slot 0 uses it up (owned1 goes to 0) and returns the model 0 that sat there (owned0 becomes 1), with no coins spent. It never covers putting a model into a slot that already holds it. That path both takes one from owned1 and gives one back to owned1. My guess is that the return and the use are written to the same PlayerPrefs key from a stale read, so one write overwrites the other and the net result is a loss rather than zero. I still need to confirm this in the placing code. The fix is to apply the return and the use to the live count, one after the other, rather than guarding the same-model case specially. That way a same-model swap comes out even with no extra branch.

To test it, the owned1 start value becomes 2, so one model 1 is still owned after the first placement (owned1 is 1). Placing model 1 into slot 0 again must leave owned1 at 1. Because model 1 is now still owned, the not-enough-coins check moves to Model2, which isn't owned. It should still leave slot 2 at -1, keep coins at 999, show LoseLine and CloseButton, and leave Model2 interactable.